The gameSystem class does not compile. Its partial files each redeclare the same members, such as layer_zoom, shared_data and japan, and each does so with its own size or initial value. I want every member declared exactly once, with the values the game expects at start-up. The project needs to build again, and layer_zoom must stay long enough for every layer that uses it.

gameSystem is split across many partial files. Many of them open by redeclaring the same fields: layer_zoom, shared_data, the static japan flag, and several tables and work variables such as gchr_rinsetu_idx and chr_ptn. C# treats these as duplicate members of a single type, so the build fails. The copies also disagree. This file sizes layer_zoom at six entries, one other file uses {1,1,1,1}, and another uses new float[2], which would leave its entries at zero. This file's japan starts false, and another copy carries its own doc comment. Only one declaration of each member can remain, and its initializer decides the real starting state.

I'll keep layer_zoom here, since this copy already fills every entry with 1.0f. I'll grow it to seven entries, probably so it covers the highest layer index any caller uses; I still need to check that. The shared_data and japan declarations here go, and the surviving copies live in other partial files. Since japan defaults to false either way, dropping this copy's explicit false changes nothing. Once the duplicates are gone, this.gchr_rinsetu_idx can read as a plain name. Beyond a clean build, a check should confirm that layer_zoom has seven entries, all 1.0f, at start-up, and that japan starts false.